The submission service exposes two placeholder methods, BuildSobreXml and ComposeMessage. Their names and parameters do not match what they are for. Callers need to fetch DGI's list of issuers that changed since a date, and to update a company's contact URL and email with DGI. The method names should describe these real operations.

Today the service has BuildSobreXml(logger, document, fecha) and ComposeMessage(logger, document, rut, subject, body). Each one reuses a cached DgiSubmissionClient, or creates one, and forwards the call to the same-named method on the client. On the client both methods just throw the device-not-available exception. The gateway interface declares them under those names, and ComposeMessage's parameters there are content, firstValue and secondValue. None of these names say what DGI is asked for. The client is getting real implementations: a consultas call for compressed issuer transitions, and a contact update through the solicitud service. So I am renaming the methods to GetIssuersXml and ActualizarContactoEnDgi, with parameters rut, url and email.

In this file I only change the names, signatures and forwarded calls. The client-caching logic stays the same: the first client keeps its logger. The interface and the client have to change in the same step, and callers of the old names still need checking. A test should confirm that each service method forwards its arguments in order to the cached client and caches the client on the first call.